Store lookups fail silently. Buying a product with no matching store entry does nothing, and an unknown shield type quietly becomes an empty placeholder. Such misconfigurations should surface at once rather than being masked, so broken store setups are caught early.

Right now `PurchaseItem` walks `items`, skips entries whose `productToBuy` differs, dispatches on the first match, and returns. If nothing matches, the method just falls through, so a product missing from the store array looks like a purchase that happened but had no effect. `shieldItem.GetItem` has the same kind of silent fallback: it returns a `nil` item with zero lives for unknown types. It also special-cases `shield3Forever` with 3 lives, and that special case is moving out, since the forever shield's lives now come from `IngameGui`. I'll replace the loop with `System.Array.Find`. It still picks the first match, so behaviour is unchanged whenever an entry exists. When no entry exists, it yields null, and calling the button method on it throws.

There is one edge case. A product value that no switch case handles never touches `item`, so it still does nothing. A test should check that each handled product reaches its button method. It should also check that a handled product with no store entry now fails instead of passing silently. Callers of `GetItem` probably need a look, because they can now get null.